When a serial send fails or times out, the method still returns a zero-filled reply array of the requested length. Callers cannot tell that from a real reply of zeros. A failed exchange should return no reply at all, so callers can detect and handle the failure.

Right now the method builds TxBuffer, appends the LRC byte and allocates Response with bytesToRead bytes. It then tries the exchange inside a try block. If anything throws, the catch shows ex.Message in a MessageBox and falls through to return Response. That is the freshly allocated array, all zeros. The comments even promise callers never see null or a shorter array. So a timeout looks exactly like a device that answered with zero bytes, and downstream parsing quietly works on bogus data. I'll keep the MessageBox and return null from the catch. I'll also reword both comments so they state that a failure yields null.

I considered rethrowing instead. But callers already expect this method to report the error to the user itself, so letting the exception escape would probably leave some callers with nothing to catch it. Returning null keeps the method's shape, and every caller needs a look for a null check before it indexes into the reply. A test should force the send to throw and assert that the result is null. It should also confirm that a successful exchange still returns an array of bytesToRead length.